The import tests for 011 skip entirely under Mono. The tests for base-station codes and phone bills only check conversion and never hand the rows to the service. Account-opening lists and WeChat bills have no test at all. I want every import test to run under Mono as well as where WPF is present. Each one should carry its rows through to a committed batch and check how many were inserted. Tests should also clean up what they store, such as account records, and not collide with base data left by earlier runs, so they can be repeated against the same MariaDB.

Today the import tests that touch the program's readers and handlers carry `ImportFactAttribute`. It sets `Skip` whenever `Mono.Runtime` is present, because the readers find their header rules by scanning the program assembly and its WPF types do not load there. Template management and the default maps run everywhere. The workbook tests do not. Two of them also stop short. `BaseStationRowsWithoutCodeAndNameAreRejectedAndLogged` and `PhoneBillRowsAreCheckedAndTalkTimeIsRead` create `BaseStationCodeImportHandler` and `PhoneImportHandler` directly and only assert on `Convert`. The service never sees a batch.

With the plain WPF stub assembly in place under Mono, the scan can load the program's types, so the skip can go. The readers still need a look. `OpenFile` goes through `FileReaderFactory`, and the view models it leads into read the entry assembly's name and version. In a test host `Assembly.GetEntryAssembly()` is null. The cheapest fix I can see is to make the test assembly itself the entry assembly once. I give it an empty `Main` and execute it in the current domain when no entry assembly exists, and I call that from `OpenFile` before the reader is built. The other choice is to guard every view model read against null. That would mean changing program code just for tests, so I prefer the test-side fix. `WpfFactAttribute` stays Mono-skipped, since `RegisterPage` keeps data templates in `Application.Current.Resources`, which needs the real framework. Its skip message should say that instead of blaming `HViewModelBase`.

For the handlers I want each test to go the way the import screen goes. It gets the handler from `ImportHandlerFactory.GetImportHandler` with the task id and template type, converts, imports the rows under one import number, commits, and checks `InsertCount`. Base-station codes need no case, so they get a null task. Phone bills need a case, so that test opens a survey archive and deletes it in `finally`, as the bank statement test already does. Building the handler by hand would miss anything the factory wires up, and that wiring is what the screen relies on.

Committing brings up data that outlives a case. Base-station codes are base data kept across cases, so a fixed "12345" would be found again on the next run and the insert count would change. I take the code from the tail of `DateTime.Now.Ticks`. Opening accounts also leave account records behind. The bank statement test already leaves "6222000011112222", so I add a `DeleteAccounts` helper. It looks each account up with `GetBankAccountInfoByAccount` and deletes it if found, and it runs in `finally` before the archive is dropped.

Two new tests cover what is missing. The account-opening one builds accounts from a ticks stamp so no earlier record matches. It checks that the open-account type is inferred from the name: "个人" for 张三 and "单位" for the company. It also checks the parsed opening date, the "账号和卡号为空" log for the row with no account, and two inserts. The WeChat bill one maps direction from the 借贷类型 column through a `BankFlowMapExtend`. It checks that money out is true and money in is false, as for bank statements. It checks that the zero-money row is refused with "数据行5无交易金额", which is its line in the sheet with the header counted. It expects two inserts, and after commit it expects `GetWXBillsCount` to return 2 for the account.

The tests should pin down the conversion results and the log texts as before, the exact `InsertCount` after commit, and the count the WeChat screens read. Cleanup should leave nothing behind that a rerun would trip over. Sorting rows before positional asserts, by `CallDate`, `Account` or `TradeDate`, keeps the tests independent of reader order.